The contract migration loader's Process method uses vague local names that make it hard to follow. There is a timing variable called tim, the Excel workbook path is held in pathPath, and the contract data object is called data1. Anyone maintaining this migration has to trace each use to work out what it holds. The locals should get names that say what they represent. Behaviour must not change: the same file is read, the same timestamped backup is saved, and the same "Finished!" elapsed-time line is written.

Process starts by recording DateTime.UtcNow in tim. It builds the workbook path in pathPath by concatenating the ExcelFilePath and ExcelFileName app settings and passing the result to Path.Combine. It then opens the Workbook from that path. Deep in the per-row loop it creates a ContractData named data1 and assigns it to ContractToCreate.Data. In the finally block it saves the workbook under pathPath with a timestamp and ".xlsx" appended. Last, it writes the elapsed time measured from tim. None of these names says what the value is, and in a method this long that matters.

I'm going to rename them to dataLoadStart, excelFileName and contractData. This is a rename only. I'll leave the odd Path.Combine call with a single concatenated argument alone, because changing how the path is built could change which file is opened, and that is outside this cleanup. The other locals keep their current names and casing to keep the change small. Each renamed variable is local to Process, so nothing outside the method is affected. I do need to catch every use: pathPath appears in the constructor call and in the save in the finally block, and tim appears at the start and in the final WriteLine. I also have to check that contractData doesn't clash with an existing local or field used in that loop scope.

The compiler will catch any missed reference. Since behaviour shouldn't change, the useful check is a run against a sample sheet. It should confirm that the same workbook is read, that the saved copy keeps the same naming pattern, and that the "Finished!" line still reports a sensible duration.